After a master evolution succeeds, the result step of the evolution effect does not show the evolved card. The grade-up reply gives the evolved card a new unique ID and the old card is gone from the inventory. The effect still looks up the card the player started with, finds nothing, and the result card never appears. The effect should show the evolved card that the server returned, so players see what their evolution produced. A test should cover this case.

In `MasterEvolutionPopup`, the result step of the effect gets the evolution table entry for `EvolutionTableIndex`. It then calls `GetMyPlayerCardInfo(EvolutionPlayerID)` and activates and fills `EvolutionPlayerCard` only if that lookup returns something. `EvolutionPlayerID` is the ID of the card being evolved. The server answers with the evolved card under a new ID, and `SetEvolutionResultData` records that ID as `EvolutionResultPlayerCardID`. The old ID no longer resolves, so the null check skips the whole display. The comment by `PlayEffect()` in the reply handler says the coroutines read the ID seconds after the effect starts, so the lookup happens after the reply data is in place.

The fix is to have the result step look up `EvolutionResultPlayerCardID`. I will also update both comments so they name that field. I could instead overwrite `EvolutionPlayerID` with the new ID in the reply handler. I'd rather not, because other parts of the popup probably still need the original ID, for example the lineup swap that follows. Two separate fields keep "what was evolved" and "what came out" distinct.

The test builds the popup with reflection. It wires a `CardBase` whose component fields each sit on their own child object, and gives it two material cards. `EvolutionPlayerID` is set to 7, an ID that has no card info, and a throwaway table entry 900 is added. The test calls `SetEvolutionResultData(0, 0)` the way the reply does, then `PlayEffect()`. It asserts that the card ends up showing ID 0 and is active; this probably relies on `MyCard()` registering a card with ID 0. Entry 900 is removed in a `finally` block so other tests do not see it.